Composite choice questions declare their responses as Response_0, Response_1 and so on, but their choice interactions bind to the sub-item IDs. The generated IMS XML therefore has interactions with no matching declaration, and multiple-answer sub-items are still declared with single cardinality. Each interaction's response should be declared under the identifier the interaction uses, with the cardinality that matches its choice type.

The loop over _lstSubChoices builds one ResponseDeclaration per sub-item. It names each one "Response_" plus the index and always sets Cardinality.Single. The existing comment already says the interactions further down bind to the sub-item IDs. So no declaration matches an interaction's responseIdentifier, and a consumer can't link the two. I use this._lstSubChoices[i].ID as the identifier rather than renaming the interactions to Response_i. The ID is what the interaction binds to already, and it stays stable if the sub-items are reordered. For cardinality, a ChoiceType of "single" maps to Single and anything else maps to Multiple. I'm assuming multiple-choice sub-items carry a ChoiceType other than "single"; that still needs a check. Plain multiple-choice items also need Multiple cardinality.

A test should load a composite question's XML. For every choiceInteraction it should find the responseDeclaration whose identifier equals the interaction's responseIdentifier. That declaration should say Single when maxChoices is "1" and Multiple otherwise. The parser also needs a look: an interaction without maxChoices, or with a limit like 3, should parse as single or multiple choice instead of failing.